Deleting movement assignments from a guide or a pack breaks whenever a movement number or transaction type contains an apostrophe. Today those values are pasted straight into the SQL text, so one stray quote yields a malformed statement, and the values are not bound the way the rest of the data layer is moving towards. Callers must keep passing movement lists either bare (P1,P2) or quoted ('P1','P2'), and every delete and CONTROL_TRST update should match the same rows as before. The movement and transaction-type values should reach the database as bound values rather than as part of the statement text.

Right now the delete paths build their SQL by concatenation. In the multi-movement branches, nummov is a comma list dropped verbatim into an IN (...) clause, so the caller decides whether items arrive bare or wrapped in single quotes. tipomov is wrapped in quotes by hand. In the single-movement branch, nummov is quoted by hand and compared with equality. The same pattern repeats for the TRST_GUIADET delete, the CONTROL_TRST update that sets TRST_ESTADO to 'E', and both deletes on [pl].[tbl_AsignacionMovimientosPack]. Any apostrophe inside a value ends the literal early and the statement fails.

The file already has a helper that doubles single quotes, but it does not fit the IN lists. Callers send quotes as delimiters there, so doubling them would break the list. I want real command parameters. I'll add a small AgregarParametro that creates an IDbDataParameter through the command's own factory and maps null to DBNull.Value. Because it goes through IDbCommand rather than a provider type, it stays independent of the provider CrearComando returns. For the lists, AgregarParametrosMovimientos splits nummov on commas. It trims whitespace and the surrounding single quotes from each item, binds each one as @mov0, @mov1 and so on, binds @tipomov, and returns the joined placeholder names. That way both bare and quoted input bind the same values.

The number of placeholders is only known after splitting, so the SQL keeps a {0} where the list goes. I create the command, add the parameters to it, then set CommandText to the formatted string. Each statement gets its own command from CrearComando, so I call the helper again before the CONTROL_TRST update instead of reusing the first command's parameters. The single-movement branch doesn't split. It binds @nummov and @tipomov directly, which keeps its equality semantics. A sibling data class is being changed the same way for g_cod lists in obtenerMovimientosSinImprimir, with its own helpers, so the approach matches what is happening there.

There are edge cases. An empty nummov used to give "in()", which is a syntax error. Now it yields one empty-string parameter and quietly matches nothing, probably. A null nummov now throws from Split instead of producing bad SQL. Trim('\'') strips every leading and trailing quote, so a value that really begins or ends with an apostrophe loses it. Embedded apostrophes survive. A movement that contains a comma can no longer be expressed, even inside quotes, which used to work. Since string.Format now runs over the whole statement, any brace that reaches strSQL would throw. That includes the concatenated gcod and gpack text, which probably never holds one, but I should confirm. The @ prefix assumes the provider accepts named @ parameters, which fits the existing "with(nolock)" SQL Server style elsewhere.

gcod and gpack are still concatenated. They deserve a separate look. tipomov is the same value in both statements of a branch, and it is bound fresh on each command.

Tests should check a few things. Both 'P1','P2' and P1,P2 should delete the same TRST_GUIADET rows and flag the same CONTROL_TRST rows. The command text should contain @mov0,@mov1 and @tipomov, with no literal values in it. A movement or transaction type containing an apostrophe should now run and match. The single-movement branch should still delete exactly one movement's rows. Both pack branches should delete only the listed tam_movimiento values for the given tam_tipo.